The key-state reader in Core uses placeholder local names: array, flag and flag2. A reader has to work out from the constructor call which flag means "down" and which means "toggled". The locals should carry meaningful names so the method reads correctly at a glance. Behaviour must not change.

The method passes the result of NativeKeyState.GetKeyState through BitConverter.GetBytes. It reads bit 0 of byte 0 as the toggle and treats any nonzero byte 1 as key-down. Then it builds a KeyState from key, flag2 and flag, in that order. The comment above already explains the byte layout. The generic names hide it, though. Nothing says that flag2, the second local, is passed as the first boolean, or why. That ordering is easy to misread and easy to "fix" wrongly.

I'll rename the locals to bytes, isToggled and isDown, and leave the expressions and argument order as they are. The comment stays valid as written. The same kind of cleanup is going through the string-replace helper and the combo box width code. A test should check that the down and toggled values reach KeyState in the same positions as before. That is probably easiest by feeding known short values through the byte logic.